The stock receive screen's party list misbehaves. It can appear before anything is typed, it can be hidden behind other controls, and its rows can be unreadable. It should stay hidden when the screen opens, appear on top once part of a name is typed, and show the matching parties legibly.

Today txtParty_TextChanged builds its search pattern from the typed text plus "%". An empty box therefore matches every active Sundry Debtor, and pnlLedger becomes visible whenever the query returns rows. That can happen as the screen opens and its party box is entered, before the user types anything. I will add a check that the text is non-empty alongside the row count, rather than skipping the query, so the existing else path still runs. pnlLedger is added to Controls after other controls, so I will bring it to the front, and dgvList as well. In the grid, one cell style has a white ForeColor on a white BackColor, so its text is invisible; I will make the ForeColor black.

The test should open frmStockReceive and confirm that pnlLedger is hidden. It should then focus txtParty and type "RA", and confirm the panel shows with "RAM TRADERS" in the first row. The test inserts an opening tPartyLedger row first, probably so the party has a ledger entry to list. The typing goes inside Dialogs.Answer in case a dialog appears.